The overlay and practice code expose several public members with misspelled or inconsistently styled names: Update_Action, CreateMedlBtn, OnDraging and FoucsOnChange. Callers find them awkward and error-prone. Rename them to correct, consistent spellings, with no change in behaviour, so the API reads cleanly.

The pause overlay component has a public Update_Action field that its Update method invokes every frame before handling arrow-key navigation. It also has a CreateMedlBtn method that instantiates MedalBtnObject under MedalBtnContent and adds the result to MedalBtns. Both names are wrong. The underscore breaks the PascalCase used everywhere else, and the settings controller already calls the same idea UpdateAction. "Medl" is simply a typo. I'll rename them to UpdateAction and CreateMedalBtn rather than adding aliases, because these are internal plugin members and keeping both names would only leave clutter behind.

Other names have the same kind of problem. PracticeHandler's OnDraging and the settings controller's FoucsOnChange need fixing in the same pass, along with every caller. That includes the pause setup that assigns the update lambda, the two drag handlers for the practice start and end handles, the medal creation loop, and the settings reset path. These fields are NonSerialized, so no serialized scene data refers to them by name. A build is the main check, plus a quick manual check that arrow navigation, handle dragging and medal buttons still work.